In BrokerPersistence, local variable names around Supabase response parsing are misleading. A raw response stream is called `doc`, and in another method a deserialized array of broker rows is also called `doc`. I want the names to say what each value actually holds, so the code is easier to read. Behaviour must not change.

In the update path, the stream from `updateResp.Content.ReadAsStream()` is named `doc`, and it is then deserialized into `SupabaseBrokersRow[]` as `rows`. In the load path, the stream is already named `stream`, but the deserialized array is named `doc`, and `row` is taken from it with `FirstOrDefault`. So `doc` means a stream in one place and an array of rows in the other, and neither is a document. That makes the parsing harder to follow and makes it easy to misread which value is disposable.

I'll rename the update-path stream to `stream` and the load-path array to `rows`. Then both methods use the same words for the same kinds of values. This is a pure rename inside each method's local scope, so `using` disposal, null checks, the `Length > 0` test, the fallback to `MigrateCacheToSupabaseIfNeeded` and the `LoadFromCache` early return all stay the same. Nothing outside these methods refers to these locals. No new tests are needed; existing ones should pass unchanged.